On the sender information page, the routine that the pickers, the Next button and page appearance all call has a generic "initialize" name. It actually loads the dropdown lists (and saved values), so readers misjudge what a picker tap or a retry does. It should be named for what it loads, with no change in behaviour.

Today every picker's OnClicked handler (txtNationality, txtCountry, txtPOB) calls InitializeData(). So does the Next button's fallback when the lists have not loaded yet, and so does OnAppearing when IsInitialized is false. The existing comments already warn that tapping one picker reloads all lists and saved values, and that Next retries the load rather than validating against empty pickers. That shows the name hides the real work: it fetches dropdown data. I am renaming the method to GetDropdownData and updating all five call sites, so the name matches what it does. I am not splitting it into per-picker loads, because that would change behaviour, and this is purely a clarity pass. It sits alongside similar tidying elsewhere, such as moving an inline btnSend lambda into a named handler.

The method's own declaration has to be renamed too, and I still need to search for any other callers so nothing still refers to the old name. Nothing else should change. In particular, the IsInitialized guard in OnAppearing stays as it is. A test should confirm that appearing only loads when IsInitialized is false, and that a picker tap or an early Next press still triggers a full reload of the lists.